PeriodicTaskHolder has accumulated some dated C# style. The thread creation wraps the method in an explicit ThreadStart delegate. Loop counters are declared far from the loops that use them. A temporary Task variable exists only to be added to a list. A void method ends in a bare return. Tidy these so the class reads cleanly, with no change in behaviour.

The constructor builds maintanceThd by wrapping this.AnmMaintance in a new ThreadStart. A method group converts to that delegate on its own, so passing AnmMaintance straight to the Thread constructor is equivalent. In the removal loop, the counter i is declared before the for statement. The context shown doesn't make clear that i is used after the loop, and I need to check that before moving the declaration into the for header. If it is used after the loop, this scoping change won't compile. In AnmMaintance, i and tsk are declared outside the lock only to be assigned inside it. I can scope i to its loop and add the result of Task.Run directly to tasks.

The trailing return at the end of the void method is redundant, so I drop it. None of this should alter ordering, locking on taskEntrance, or pause handling. The existing tests should still pass: tasks start each cycle, removal takes only the first reference-equal key, and Start still launches the thread. Compiling cleanly is the main check.